Two ASCII byte-conversion helpers are too strict about their inputs. The joining helper makes callers supply an exact target length even when they only want the joined size. The 2D-array helper fails whenever the source array has fewer strings than rowLength. Both should handle these inputs gracefully.

The first helper joins the source strings, with a ";" after each one, and compares the result's length against targetLength. It throws an ArgumentException when targetLength is smaller. A caller that just wants the natural size has to work that length out in advance. I'll treat -1 as a sentinel meaning "use the joined length", and replace it before the existing check runs. That keeps the exception for any real value that is too small. Other negative values still go through the comparison and throw as before.

The second helper loops exactly rowLength times and indexes source[i] each time. With fewer items than rowLength it runs past the end of the array. The code already filters out null rows afterwards, so I'll also stop the loop at source.Length. That's simpler than padding the input. The empty-source early return doesn't change. The comments need updating too. Tests should cover the -1 sentinel, a too-small explicit length still throwing, and a source shorter than rowLength producing only that many rows.